Word search results can't be followed back to the document. A user who finds a hit in a Word file has to open the file by hand and look for the paragraph or shape themselves. Double-clicking a result should bring up the document in visible Word with the matching paragraph selected. For a shape, the shape should be selected, or its whole group if it sits inside one. If Word is already running with that file open, it should reuse that window rather than opening another copy, which would get in the user's way or lock the file.

Today the Word helper only works in the background. `OpenApplication` builds a hidden Word instance from its CLSID through `Type.GetTypeFromCLSID` and `Activator.CreateInstance`. The search code reads paragraphs and shapes from it. Nothing ever shows Word to the user or puts the cursor anywhere. To jump from a result to its location, I need two public entry points. One takes the file name and paragraph number. The other takes the file name, shape name and parent group name. Both share a private step that finds or opens the document and makes Word visible.

For that shared step I first try to attach to a running Word with `Microsoft.VisualBasic.Interaction.GetObject(null, "Word.Application")`. I fall back to a new instance only if that throws. I then walk `_app.Documents` and match on `FullName`, so a file the user already has open is activated instead of opened a second time. The match is an exact string comparison. A path that differs only in case or form will miss and reopen the file, which I accept for now.

If no document matches, I call `OpenWord(fileName, false)`. I still need to check what that second argument controls and whether `OpenWord` goes through `OpenApplication`. If it does, it replaces the `_app` I just attached to, so the first reference is never released. If `OpenWord` fails and `_doc` stays null, `_doc.Activate()` throws a NullReferenceException. That lands in the catch and is only logged. I'm also switching `OpenApplication` to plain `new Application()`, which is shorter than the CLSID route and matches the fallback.

Paragraph selection counts paragraphs from 1 and compares `line.ToString()` with `contentsNo`. The caller passes a string, so I keep it as a string rather than parsing it. A number past the end selects nothing, but Word is still shown. For shapes I search `_doc.Shapes` for the group name first and the shape name second, skipping empty names. A grouped shape therefore selects its group, and a standalone one selects itself. This only covers top-level floating shapes, not inline ones. The early `return` still runs the `finally` block.

Both methods call `ReleaseObject` in `finally`. It passes every field to `Marshal.ReleaseComObject`, which throws on anything that isn't a COM object. The Excel class already avoids this with a private `ReleaseCom` wrapper that checks `Marshal.IsComObject` first. Rather than copy it, I'm moving it into `GarlariaUtil` as a public `ReleaseComObject` and using it from both classes. Releasing our reference doesn't close the Word the user now sees. Still, I need to check whether `ReleaseObject` clears the fields afterwards, since `_doc` and `_rng` are checked against null the next time it runs. The project probably also needs a reference to Microsoft.VisualBasic for `GetObject`.

Around this, the main form needs a Word result tab so the results have a place to double-click, and its grid handler needs to call the new methods. I should pin down a few cases in tests:
- paragraph "1" selects the first paragraph;
- an out-of-range number leaves Word visible with nothing selected;
- a grouped shape selects its group;
- an empty group name falls through to the shape;
- a document already open in running Word is activated, not reopened;
- releasing a non-COM object no longer throws.